In the highlight-cell-values dialog, entered text that cannot be read as an ordinary cell value should be stored as a formula, not decided by a separate "looks like a formula" check. This brings it in line with the other rule editors. The dialog should also work with the format dialog's renamed result properties so that chosen text, border and fill settings still reach the style.

Right now, when the second value does not parse as a literal through TryParseValueLiteral, the dialog only tries it as a formula if ConditionalFormattingUtils.IsFormula says so. The condition-entry code elsewhere in the project is moving to the opposite test, !IsParsableAsCellValue. Its comment says a leading "=" with a single cell reference falls through and is stored as a value, while any other expression stays a formula. I want this dialog to use that same rule so the two places cannot classify input differently. The existing try block already handles formula parsing and stays in place. A test should cover "=A1", an expression like "=A1+1", and plain text.

The format dialog's outputs are being renamed in the project: TextColor, CellBorder and FillColor replace CellForeColor, Border and CellBackColor. Because of that, the assignments to sz.ForeColor, Border and BackColor have to read the new names. I'll also check the other callers that use that dialog.